Every event the SYROREL tracker sends reaches the native tracker with the currency written as "EURO". Paid purchases such as the 50, 350, 750 and 2000 coin packs and remove-ADS, and all the zero-amount sell and status events, are affected. Revenue reporting expects the standard ISO 4217 code, so "EURO" probably is not recognised, and purchase revenue may be dropped or mis-attributed. Every tracked event should report its currency as "EUR". Event names and amounts must stay exactly as they are, trailing spaces included, so existing reports keep matching.

Right now every method in SYRORELTrack ends by calling trackAction with a fixed string, a boolean false, an amount and the currency "EURO". That holds for the paid methods track_50Coins, track_300Coins, track_750Coins, track_2000Coins and track_RemoveADS. It also holds for the zero-amount ones: the sell events, track_CoinLessThan10, track_adsDisplay, track_purchaseCancelled and track_purchasepurchaseFailed. The currency argument travels untouched to the plugin. "EURO" is not an ISO 4217 code, so a tracker that validates or converts revenue probably fails to handle the paid events. That is the actual defect.

I'm fixing it by correcting the literal in each call to "EUR" and leaving everything else alone. One alternative is to pull the currency into a single shared constant so it can't drift again. That would be tidier, but the file's pattern is one self-contained call per event, and the task is only to report the correct code. A plain string swap keeps the edit small and easy to review. The other alternative is mapping "EURO" to "EUR" inside trackAction or the native bridge. I don't want that, because it hides the bad value rather than removing it, and it affects every caller.

The comments in the file warn that event names go to the plugin exactly as written, trailing spaces included, and that reports depend on those strings. So I must not touch the first argument of any call. That includes the quirks: "Earn 9 Coins  buy selling Cat toy " has a double space, "purchase 350 Coins Success" belongs to the method named track_300Coins, and "buy selling" is misspelled. Fixing any of those would break report matching.

The amounts also stay as they are. The 0.69 on remove-ADS deliberately matches the 50-coin pack, as its doc comment says. The zero amounts on the non-purchase events just carry a currency alongside. Changing their currency too is harmless and keeps the file consistent, and a reporting backend that groups by currency won't see two spellings.

The existing test TrackMessagesReachTheNativeTracker checks the native tracker output line for track_50Coins and currently expects "revenue 0.69 EURO". It has to expect "EUR" now. A plain substring check for "EUR" would still pass against the old "EURO", since one contains the other, so the assertion must anchor on the trailing newline after "EUR". That is what actually pins the fix down. The test also keeps the event name "purchase 50 Coins Success  " with its two trailing spaces in the expected text, which guards the point about unchanged strings. I could add similar assertions for one sell event and one other paid pack, so a missed call site would show up. The one anchored check is the essential part, though.

Other places may also pass "EURO" to the tracker, such as other scripts or native-side mappings. I should search the project for that string before finishing, so the fix doesn't end up half applied. The SaveTests file carries unrelated test changes alongside this, covering pause timing and mystery-box failure behaviour. They don't depend on this edit, but I'll run the whole test class to be sure nothing else relies on the old currency text.